Pointer reads in the interop wrappers are cluttered with a redundant intermediate cast to void* before the real typed cast, in field getters and in unboxing of native return values. It adds noise and makes these unsafe reads harder to scan. Each should read as one direct typed dereference, with behaviour unchanged.

In Driver_a, the smoke getter adds the field offset to the object pointer. It then reads the stored object pointer via a cast from nint to void* and on to nint*. CanAttack unboxes the returned bool through the same two-step cast. Casting an nint straight to a typed pointer is already allowed in unsafe code, so the void* hop adds nothing. I'll drop it and cast directly. The zero-pointer check, which yields null instead of a wrapper, stays as it is. The exception check also stays ahead of the unbox, and the bytes read are the same.

The same pattern repeats across many wrapper classes: bool, int, enum and Vector2 unboxes, plus IntPtr field reads. Those get the same one-cast edit for consistency. No new tests are strictly needed, since compiled semantics are identical. A quick check that a field getter still returns null for a zero slot, and that a boxed bool or enum comes back with the right value, would confirm nothing shifted.